The local that caches the parent's teki_gomorisc.keitai has a different name in each enemy piece script: gomoripatan in some, korekore in another. This makes the parent-driven state checks hard to follow and compare. Give it one consistent, descriptive name everywhere, with no change in behaviour.

In Tkurage's Update, the parent's keitai is read once into a local called gomoripatan. That cached value drives everything that depends on the parent. At 20 it enables the SphereCollider and moves the piece to state 10. At 26 it triggers the retreat. The name says nothing about which field it holds, and sibling scripts such as Tkurageko and Tken use the same name while Gop calls it korekore. I am renaming it to gomorikeitai so it reads as "the parent's keitai" and sits clearly apart from the piece's own keitai.

This is a pure rename. The value is still read once at the top of Update, before the switch. So the comment in case 10 about the value being stale in the frame where death sets the parent to 26 still holds, and only the identifier inside that comment needs updating. The sibling scripts need the same rename. Other throwaway names can be tidied in the same pass, such as tag1 and tag2 for layers in Gop, or hidamaaa in TEST. Nothing behavioural should move, so all a test needs to confirm is that the collider enabling and the retreat still happen at the same parent states.